Damage calculation between characters has no test coverage for how elemental attributes interact. A fire attacker should deal normal damage to a neutral target, much more to a forest target and less to a water target, each time minus the target's defence. Nothing guards this, so a change to the element cycle or the defence step could slip through unnoticed. I want a test that pins these three outcomes down.

The existing tests here cover actor positioning and rotation, but nothing calls DamageUtil.CalcDamage. I want one test that builds a fire attacker and three targets (neutral, forest and water) and checks the damage each receives from a default AttackInfo. Building the characters needs some setup. Each one probably needs a PhotonView with an allocated viewID before CharacterStatus behaves. CalcDamage probably looks up a GlowSymbolTrapManager in the scene, so I create one first. I still need to confirm that dependency. A small helper, MakeFighter, sets power 100, defence 10, max HP 5000, HP 4000, and gives the weapon and body the same attribute and attribute value. That keeps the three calls readable and the only differences between targets are their element and attribute value.

With power 100 against defence 10, the neutral case should land near 90. The forest target, which fire beats, should take roughly three times that, around 290. The water target, which beats fire, should take around 60. I assert with InRange and a small window rather than exact equality, because the calculation probably includes rounding or a little variance. A tight range still catches a wrong multiplier, a swapped strong/weak pair, or defence being dropped. I use attacker value 2 and target value 3 so the attribute values are non-zero on both sides of the elemental cases.